The private field that holds the episode count for the detail album is named `maxEpss`, which looks like a typo. That makes the code harder to read and search. Rename it so it reads as the episode maximum, with no change in behaviour.

The class keeps a private int, `maxEpss`, that starts at 0. It is set from `App.detailAlbum.eps.Count` when the album loads, and a tap handler reads it when it calls `SourcePick` to pick the last episode. The doubled "s" is only a misspelling. It reads badly next to the `eps` list it mirrors, and it is easy to mistype when searching or adding new code. I rename it to `maxEps`. I am not swapping the field for a direct read of `App.detailAlbum.eps.Count`. The field captures the count at load time, and I don't want to change when that value is taken.

The field is private, so only this class can refer to it. Its declaration, the assignment and the one read are all the places that need updating. I will still search the class for any other leftover use before building. Nothing changes at runtime, so no new test is needed. A clean compile and the existing tap behaviour for the last episode are enough to confirm it.